The header of this Scheduler.Core source file drags in a long list of namespaces it does not use, some of which probably no longer resolve or clash with their Portable counterparts. Trim the list to what the file really needs so it builds cleanly. Behaviour must not change.

Today the file imports three kinds of namespaces. The first are Portable namespaces, such as Infragistics.Portable.Layout and Infragistics.Portable.Points. The second are their non-portable twins, such as Infragistics.Components.UI, Infragistics.Graphics.Media and Infragistics.Points. The third are unrelated ones: Profiling, Controls, Tooltips, Data.JIT and Scheduler.Reminders. When a Portable namespace and its twin are both imported, a simple name like Brush or Color can probably bind to either, which makes it ambiguous. Other namespaces may simply not exist in this project. Sibling files in Scheduler.Core are getting the same cleanup, so I'm doing this file in the same way.

I keep Infragistics.Portable, Portable.Components, Portable.Components.UI, Infragistics.Layout, Portable.Graphics.Media, Portable.Runtime, Scheduler and Scheduler.DataSource. I remove the rest. I could add aliases to settle the ambiguity instead, but that would only hide dead imports. I still need to check that every type the file uses resolves through the remaining namespaces, especially anything that might come from Scheduler.Reminders or Infragistics.Portable.Layout. The check is that the project compiles with no ambiguity errors and that the existing scheduler tests behave as before.